The incident types are being renamed to a new naming scheme. The event-log text reader still looks up the encrypted MessageParams column under TriggerDisplayData. It needs to resolve that column from the Windows-event table so event log messages keep showing their parameters.

Today ReadIncidentProperty takes the RowMessage value and builds a second IncidentReaderEventArgs whose Property is the MessageParams descriptor from IncidentsSchema.Current.GetCulumnDescriptor(eIncidentType.TriggerDisplayData, ...). It has the encrypted reader decrypt that value and hands both strings to sxEventLogStripper.BuildEvnetLogMessageEx. CreateSchema is moving to new keys. For example, the entry that GetGpeStartEndSchema builds is now registered as EventEntryRecieved, and TriggerDisplayData is not among the keys visible there. So the lookup probably no longer points at the table whose rows this reader receives, and it needs checking whether it would return nothing at all. The fix is to take the descriptor from EventEntryRecieved and update the doc comment to match. Reusing a descriptor from some other table would risk reading the wrong column from e.IncidentDataRow.

Every other caller of the old enum names needs the same rename, and it is worth confirming that the EventEntryRecieved schema actually defines MessageParams. A test should read a Windows-event incident row with encrypted parameters and check that the built message includes the decrypted parameters.